Several methods in this panel use local names that are awkward or misleading. The UIManager local is called `uIManager`. A unit string is called `units2`, though there is no other units variable. UpdateInjectorSettings copies its parameter into a throwaway `num` before branching on it. The code behaves correctly but is harder to read and review than it should be. The panel should read like the rest of the project's hand-maintained code, with clear, consistent local names and no pointless copies. Behaviour must not change at all.

Right now CreateControls, UpdatePumpIndex, cmdSetupWizard_Action and cmdDispenseVolume_Action each fetch `UIManager.Instance()` into a local named `uIManager`. That local is then used for NumPad, CurrentProtocol, ShowSetupWizard or DispenseVolumeLimitMessage. CreateControls also builds the volume control from a `label` of "Volume" and a unit string named `units2`. UpdateInjectorSettings assigns `pumpIndex` to `num`, tests `num != 0`, and switches on `num`. None of this is wrong, but the names look careless. `units2` suggests a second unit that does not exist, and `num` adds nothing over the parameter it copies.

I'll rename the UIManager locals to `ui`, because other panels already use `UIManager ui = UIManager.Instance();`. That keeps the codebase uniform. `units2` becomes `unit`, and UpdateInjectorSettings tests and switches on `pumpIndex` directly. I considered dropping the locals and calling `UIManager.Instance()` inline, or caching it in a field. Either is a bigger stylistic shift and touches lifetime questions that pure renaming does not, so I'll keep the local-variable shape as it is. I'm also not restructuring the `if (pumpIndex != 0)` followed by `switch` into a single switch. That would change the shape of the logic, and the point here is only readability of names.

Every edit is a local rename or the removal of an alias, so nothing outside these methods depends on the old names. The same sweep is happening in other files, such as clearer parameter and field names and the swapped pre/post label locals. Each of those needs its own check that argument order to constructors like NumberSettingControl stays the same. Here the arguments are `ui.NumPad`, the point (200, 155), `label` and `unit`, in the same order as before. There is no new behaviour to test. The existing behaviour is what must hold: the dispense volume control keeps its label, unit, and limits of 25 to 200, and each pump index still sets the same injector states.